The reminder edit page can crash when one of its frequency, duration or dose pickers raises a selection-changed event while no item is selected. That happens, for example, when the selection is cleared or the items are reset. The page should instead keep the reminder's existing value and continue without error.

Each of the three handlers (the frequency one, DurationPicker_SelectedIndexChanged and DosePicker_SelectedIndexChanged) casts the picker's SelectedItem to PickerValue with `as`. It then reads pickerValue.Value without checking. SelectedItem is null whenever SelectedIndex is -1, and Xamarin pickers raise SelectedIndexChanged for that case too, so the handler throws a NullReferenceException. The comment near the frequency handler says that setting SelectedIndex in OnAppearing also triggers that handler, and that nothing is stored until an item is picked. That intent only holds if a missing selection is tolerated.

The fix is the same in all three handlers: write to _viewModel.Reminder only when pickerValue is not null, so FrequencyHours, DurationDays and Dose keep their previous values. I prefer this guard to checking SelectedIndex, because `as` also returns null for an item of an unexpected type. A test should set each picker's SelectedIndex to -1 and confirm there is no exception and the reminder's values are unchanged.